The Android back key does nothing in the game today. Players expect it to close the topmost popup, step back out of a screen, open the pause popup during a run, and offer to quit from the main menu. Tests currently work around this by tapping UI handlers directly. A second problem: dialog boxes (OK, yes/no and select boxes) lose the detail and button texts their create call sets, so a select box can show the wrong labels. Back should always act on the newest open window first, and dialog boxes should show the texts they were created with.

LayerMgr lists a pushed entity at once but only enters it later. The push records it in vChanges and vChangePushes, and LateUpdate shows it and calls enterLayer. Update ticks only the entities in vEntered, and it reads no input at all, so nothing routes the back key. The dialog boxes fail for a related reason. Their create methods set the detail and label texts right after loading, but the box does not enter until LateUpdate. Entering probably resets those fields, which would explain why the select box's labels do not survive.

For the boxes, I check whether the pushed entity's type is okbox, yes_or_no_box or selectbox. If it is, I call enterEntity straight away and skip the deferred queue. Then create's texts are written after entering and stay. I still need to look at enterEntity to confirm that a box pushed a second time is not entered twice. For the back key, the simplest approach is to check Escape at the top of Update and offer it to the entries of vEntered.vValuesArray from last to first. I stop at the first entity whose onBackPressed returns true. This assumes entering order matches stacking order, so the newest popup gets the key before the screen beneath it. Entities still waiting in vChanges are not offered the key. Boxes are an exception, because they now enter at once, so a freshly opened OK box can be dismissed by back in the same frame. Null entries are skipped. Entity needs an overridable onBackPressed that returns false by default, and the main UI, pause popup, character UI and boxes must override it.

The test host needs a "back" command that presses Escape and runs a frame. Tests should cover several cases. With an OK box over the character UI, the first back closes only the box and the second closes the character UI without opening the quit prompt. In a run, back opens the pause popup and back again closes it and resumes world time. In the lobby, back offers the quit prompt. A select box shows its detail and all three labels.